On the domain result screens, clicking the "未被注册" cell of a row other than the currently selected one opens the registration panel for the wrong domain. The panel should always show the domain of the row the user actually clicked, on every screen with this grid.

The click handlers on DataGridView2 across the screens (pinyin, English, pInput, SingleDo, RobDomain and others) read DataGridView2.SelectedCells(0) to get both the cell text and the row index. When a click event is raised, the selection can still be the previous current cell, so the handler works on that cell instead of the clicked one. It may check the wrong text, or hand NoRegDoBox the domain from column 1 of the wrong row. The event args already carry the clicked cell, so I'll use e.RowIndex and e.ColumnIndex, and Rows(e.RowIndex).Cells(e.ColumnIndex), everywhere. I won't try to sync the selection first, because that is fragile. The handlers keep their On Error Resume Next.

This list test covers it. It sets CurrentCell to row 0, column 0, then invokes OnCellClick on column 3 of row 9, which reads "未被注册". Then it asserts that the NoRegDoBox's _ThisDomain is "snap9.com" and not the domain of the selected row. The RobDomain test also needs its selected cell moved to a different row, so the delete click is checked against the clicked row.